When a service-management note is created or updated, the plain-text note the user enters is stored wrongly in the RTF field and, by extension, the Text field. The note should be turned into proper RTF so stored notes keep the user's text and display correctly.

In both places where the handler fills a note from the request (one assigning Datum and ErledigtAm, the other guarded by a non-empty request.Note), the code calls RTFHelper.PlainTextFromRtf on request.Note. That is the wrong direction. The input is plain text, not RTF, so extracting plain text from it is meaningless. What ends up in TextLongRTF, and is copied into Text, is probably not valid RTF and may lose content. TextLongHTML is built separately through ConvertTextToHTML and isn't affected.

The fix is to call the sibling helper RTFHelper.PlainTextToRtf with the same arguments (_PackRtf, _Context, request.Note) in both spots, which I'm assuming has the same signature since it's in the same helper. I'll leave the Text = TextLongRTF assignment alone. A test should save a note and assert that TextLongRTF is an RTF document containing the original text, covering both the create and update paths.